Editing a point layer whose symbol is a monochrome image symbol does nothing useful at the moment. The point symbol editor only fills its property list for simple point symbols, so monochrome image symbols open with no editable items. The editor should offer the same kind of editing for monochrome image symbols. Picking the "unknown" survey symbol in the symbol picker should also correctly apply that symbol's image.

Right now the EditSymbolPoint constructor checks only whether the symbol casts to ISimplePointSymbol. For anything else, both fields stay null and Items is never set, so the editor has nothing to show. Elsewhere the class already has code for m_symbolMonochromeImage. There is a generator for monochrome list items, and the picker handling assigns m_symbolMonochromeImage.Image. So the missing piece is the constructor: it never recognises the monochrome case. I'll add an else-if branch that uses the same ComObjectRoot TryCast pattern for IMonochromeImageSymbol, stores the cast symbol, and calls GenerateListItemsForMonochromeSymbol. Following the existing pattern keeps the two cases parallel. I'll also update the doc comment.

Once that path can actually be reached, the unknown-symbol check matters. It compares ChosenSymbol.SymbolStyle to SymbolsAvailable.Count, which is one past the last index. The unknown entry is probably the last item in the list, so the condition should be Count - 1. As written, it would probably never match, and the unknown image would never be applied. I'm inferring that the entry is appended last, so I should confirm where m_symUnknownPointSymbol is added to the list. A test should check that a monochrome symbol fills Items, that another symbol type still leaves Items unset, and that choosing the last picker entry copies the unknown symbol's Image.